The UI painter's label methods, MeasureLabel and DrawLabel, are renaming their spacing parameter from `tracking` to `letterSpacing`, which says more plainly what it does. The HUD readouts still pass `tracking:` as a named argument, so they will not compile against the updated painter. They need to follow the new name so the build succeeds. The timer readout and the message panels must look exactly as they do today, with the same spacing, the same sizing and the same colours.

HudReadouts makes four painter calls that pass spacing by name as `tracking:`. The timer readout uses 0.06 in both its MeasureLabel and DrawLabel calls, and each message row uses 0.01 in both. Because the argument is named, renaming the parameter on UiPainter breaks these calls at compile time. Nothing about behaviour changes.

My fix is to switch each call to `letterSpacing:` and keep every value as it is. I could pass the spacing by position instead, as some other HUD call sites seem to be doing. I would rather keep the named form here, because a bare 0.06 after a colour argument is hard to read. Across the HUD, calls that never passed spacing now pass an explicit 0f. That probably means the parameter is losing its default, or at least that the codebase wants spacing stated every time. Every call in this file already gives a value, so it is not affected. The rename also has to reach every other caller of MeasureLabel and DrawLabel in the project, and those still need a look. The same applies to FillRect callers that use `transferFunction:`, which other HUD files are moving to `blend:`.

The one real edge case is keeping the measure and draw spacing identical within each readout. The panel width comes from MeasureLabel, so a mismatch would let the text spill past its padding. A test should pin down that the timer panel and each message panel keep the same width and text position for a given string and size. The danger colour should still switch on at `total <= 30`.